Electronic payment lines can only be recorded generically today. We need to record electronic payments that come from a specific source, such as a spend-money cash payment or an employee pay-run payment. Each should keep a link to its originating event, so payments can be traced back to what produced them.

The base entity in this file already implements IEntityServices. It forces change detection through an explicit interface call to _ForceDetectChanges. Derived entities that want to flag themselves dirty have to cast to IEntityServices each time. The new electronic payment line subclasses keep an OriginalEventId and a private OriginalEvent navigation, and their setters force detection after changing. I am adding a protected ForceDetectChanges helper on the base that just forwards to the interface method, so subclasses get a short path without changing behaviour. The subclasses as written still cast to IEntityServices directly, so the helper is optional for them. I am also trimming using directives this file probably no longer needs: the Rules, AutoCode and Lines namespaces. The build will confirm that.

Tests should check that each subclass gets its own type code in place of 24: 57 for the cash-payment line and 64 for the employee-payment line. Setting OriginalEvent should sync OriginalEventId to the event's RealId, or to null when cleared. Copying should keep OriginalEventId.